The search box's key handler has a misleading name: it is called as if it handled KeyDown, yet it is wired to the KeyPress event and takes KeyPressEventArgs. Readers get confused about which event drives the search. The handler should be named for the control and event it actually handles.

Right now `myKeyDownEvent` takes `KeyPressEventArgs` and starts a search only when `e.KeyChar` is `'\r'`. It is hooked up to `txtSearch.KeyPress` inside the layout code. The name points to KeyDown, which has different semantics and different argument types. Someone looking for the KeyDown logic, or wondering why `KeyChar` is used, would be misled. The fix is a plain rename to the usual designer style of control underscore event, `TxtSearch_KeyPress`.

I prefer that to moving the logic into a real KeyDown handler. A KeyDown handler would change behaviour, because it would check `Keys.Enter` instead of the Enter character. The body stays exactly as it is, and so does the XML summary, which already describes Enter-only behaviour. The `KeyPressEventHandler` subscription is the only reference I know of that needs updating. It is probably worth a quick search for any other uses of the old name. No new test is really needed, but pressing Enter in the search box should still trigger a search.